The unweighted subset generator lives as a public helper in WeightAlgorithms, yet only the AI's choice code uses it. It should become a private detail of that code, leaving WeightAlgorithms with just its weighted algorithms. The AI's choices between options must stay the same, and the tests must still build afterwards.

WeightAlgorithms.UnweightedCombinations returns every subset of the input whose size lies from min to max inclusive. It does this with a recursive backtracking helper, and it stores copies because the working list keeps changing as the recursion backtracks. It has two callers in the AI class. One handles card choice requests that have no constraints; the other handles subroutine breaking with the adjusted maximum. I plan to move the function and its helper into that class as a private static GenerateCombinations. Its parameter order becomes list first, then min and max, so both call sites need their arguments reordered. The body stays exactly the same, so ordering and results do not change.

Making it private breaks the test in AiStrategyTests that called UnweightedCombinations directly. Those assertions check the ordering of the 1-to-2 subsets of 7,8,9 and that a 0-to-0 request yields a single empty list. A test can no longer reach a private method, so I drop those assertions and rename the test so its name no longer mentions combinations. The remaining assertions about subroutine scores and RandomInclusive bounds stay as they are. Callers would probably still need a look for edge cases such as min above max, which simply yields nothing.